The platform checks on ApplicationInfo have unreadable names. Code that branches on Windows versus macOS, such as choosing a line ending, a platform label or menu behaviour, is hard to read and easy to get wrong. The Windows and macOS flags should have names that say what they mean, and every caller should use them.

In this method, the choice of lineEnd depends on an ApplicationInfo flag whose name says nothing about what it tests. Because the other branch is the non-Windows case, it is probably the Windows check. The same flag, and a second one that probably means macOS, are read throughout the app: the crash report's platform name and its ClientPlatform argument, window menus, and checkbox state in the preferences views. Anyone who reads `_______x_x_xx___xxx_x_x ? … : …` has to guess which platform it means.

I plan to rename the two properties on ApplicationInfo to IsWindows and IsMacOs and update every reference. I prefer this to wrapping them in helpers or adding comments, because a rename leaves a single clear name and no aliases that could drift apart. This is a rename only. Each conditional keeps its current sense and its current branches, so behaviour stays the same. The compiler should catch any reference I miss. I still need to search the other projects for anything that reads these properties by name, such as reflection or bindings. A test should check that each flag matches the OS the tests run on and that the two are never both true.